The ball's shot code is cluttered with casts that do nothing, such as casting the mouse positions to Vector3 before measuring their distance and casting Screen.height to float before dividing. They make the force math harder to read and review. We want this code cleaned up so the intent is plain, with shot direction and strength exactly as they are now.

In Ball, the drag handling and the release handling both do the same thing. They measure the distance between mouseStart and mousePos, explicitly cast to Vector3, and scale it by clickMultiplier. They then divide the combined horizontal and upward force by Screen.height, also explicitly cast to float, and multiply by 800. Neither cast changes anything. If the mouse fields are Vector2, as the surrounding code probably expects, Unity's implicit Vector2-to-Vector3 conversion fills z with zero, which is what the explicit cast does. Vector3 division takes a float, and the int screen height converts to float automatically.

I'm dropping the casts rather than rewriting the formula or caching the rotated vectors. The goal is readability with zero behavioural risk, and a larger refactor would blur that. The same tidy-up fits the matching code in TutorialBall and a couple of similar spots elsewhere. I still need to confirm the declared types of mouseStart and mousePos, because if either is Vector3, a z component would enter the distance. A quick check should pin this down: for a fixed mouseStart and mousePos, the computed force should be identical before and after.